Redundant casts and conversions are scattered across the game scripts, such as a second float cast in the challenge menu scroll calculation. They make simple expressions harder to read. The code should read cleanly while the challenge menu keeps landing exactly where it does today.

The challenge menu position passes `(float)CurrentChallenge / (float)(track.challengeKits.Length - 1)` to `Mathf.Lerp`. Since the numerator is already a float, C# promotes the int divisor on its own, so the second cast adds nothing. I'll drop only the divisor's cast. The numerator's cast has to stay. Removing it instead would turn this into integer division, which returns 0 for every challenge below the last one and pins the menu at `challengeMenuMinPos`.

The same cleanup goes through the other scripts. That includes `ToString()` on names that are already strings, `as`/`(GameObject)` casts on `ObjectPoolController.Instantiate` results, and the `(int)` cast on `GameManager.Environment`. Each of those is probably already the needed type, but each one's declaration still needs a check before I drop its cast. The case the comment notes, a single kit giving a zero divisor, behaves the same before and after. It deserves its own look. A test should confirm that with 3 kits and `CurrentChallenge` 1 the scroller still sits halfway between min and max.